The switcher crashes on web.config files that contain XML comments, either directly under the root element or inside appSettings. Such comments are common in real configs. The FrameWork setting should still be found and set to 4.5, and comments should be skipped without error.

The loop over myDoc.DocumentElement declares its variable as XmlElement. Enumerating the root yields every child node, including comments, so the implicit cast fails with an invalid cast as soon as it meets a comment at the top level. Inside the appSettings branch, each child's Attributes[0] is read directly. For a comment node, Attributes is null, so that throws a null reference instead. Both failures come from assuming every child is an element.

The smallest fix is to type the outer variable as XmlNode, since only Name is used there, and to skip children whose Attributes is null. I could filter by NodeType or use SelectNodes for the add elements, but the null guard is enough to skip comments while keeping the existing key/value logic. I also need to check that the inner loop variable is typed XmlNode and not XmlElement, or it will hit the same cast problem. A test should load a config with comments at the root and inside appSettings, and confirm FrameWork becomes 4.5 with no exception.